The example program creates its Empleados table with the Sueldo column declared as REAL. It binds that column through a "Double" parameter, and the new tests declare the same kind of column as DOUBLE. The sample should use the same declaration so that readers copying it see one type convention.

Right now the sample runs CREATE TABLE Empleados (Codigo TEXT, Sueldo REAL). It then inserts 1800.5 bound with the type name "Double", plus the literal 2500. The tests being written alongside declare fractional numeric columns as DOUBLE, for example Valor DOUBLE in Sql1. They also expect 2.5 to come back as a double. The "no such table" error text suggests SQLite sits underneath. If so, REAL and DOUBLE probably both get real affinity, and stored values would not change. The reason for the edit is to make the sample, the parameter type name and the tests say the same thing.

I could change the tests to REAL instead. But the tests act as the reference, and DOUBLE matches the "Double" parameter names, so I change the sample. Nothing else in the sample needs to change. The SQL1 test already covers the behaviour that matters: a value written to a DOUBLE column comes back as a double.